The kana input automaton builders only accept the application's own custom input method and get the version from the running application object. This makes them impossible to drive from the plugin input side. They should work with any plugin input filter, and shifted-kana support should still follow the version.

Today `init` takes an `InputMethodCustom` and hands it to `base.init`. The shifted-kana block at the end, starting with stroke 1243, runs only when `WeatherTypingApplication.Instance.GetVersion().EnableInputShiftKana()` is true. That ties the builder to the concrete custom class and to the application singleton. Neither is available when the plugin layer builds a table from its own filter.

I will widen the parameter to the plugin input filter interface instead of wrapping a filter in an adapter. An adapter would leave the coupling in place. The base `init` and every sibling override (the 50-on builder, the thumb-shift layout, the Dvorak one) have to change signature together, or the overrides stop compiling. I will read the version from `VersionWeatherTyping.InstanceApp`, which probably answers `EnableInputShiftKana` the same way; I still need to confirm that.

Tests should pin down two things. With the flag on, the shifted sequences are present; with it off, they are absent. A filter that is not an `InputMethodCustom` should build the table without errors.